Opening a map file whose first line is not the editor's coordinate-file header, or whose header names a file version other than 1.0.0, shows an "Unrecognised File Format" prompt. Answering Yes opens the update page and stops, but answering No or Cancel lets the load carry on anyway, and the odd file's lines get parsed into the map. The prompt itself promises to return without opening the file. Any answer should stop the load, leaving the map list and window title untouched. A valid file opened afterwards must then load all of its regions from its own first line.

In the loading loop, the file is opened with FileOpen on the number held in FileLocation, which is an unclear name for what is really a file number. But each line is read with LineInput(1), a hard-coded channel. That only works when FileLocation happens to be 1. If it is some other number, the loop reads from whatever sits on channel 1, which could be an earlier file or nothing at all. Reading from FileLocation ties every read to the handle this routine opened. That matters for the case where a rejected file comes first and a good one follows: the good file has to be read from its own start.

The header check on line 1 has two branches. One handles a coordinate-file header with an unrecognised version, the other a header that is wrong altogether. In both, OpeningFile = False and Exit Sub sit inside the If that tests for MsgBoxResult.Yes. So No or Cancel falls through and the loop goes on parsing a file it just called unsupported. I'll move the reset and the exit after the inner End If, so any answer stops the load, and keep Process.Start only for Yes. This matches what the message text promises. A Yes-only exit plus a separate No path would just repeat the same two statements, so I won't do that. I'll also reword the comment, since it currently says only Yes stops loading. The early exit leaves through Exit Sub, the same way the Yes path already did. Whether the handle on FileLocation is closed before returning still needs a look, because a leaked handle would affect the next open.

A test should open a file with a foreign first line and answer No. It should check that the "is not supported by this version" message appeared, that lstMapProperties stays empty and that the title is still the bare program name. It should then open a valid map and expect all three regions. A newer-version header answered No deserves the same check.